Tiles that belong to no one are not recognised consistently. Sea Defend, city moving, building and attack checks each test ownership their own way, so unowned tiles can get the wrong options. All of them should treat an unowned tile the same way.

In this UI handler, the Sea Defend branch runs only when the layer is LayerTile, mTileInfo is non-null and Adscription equals TileAds.GRID_BELONG_NONE. Other handlers test for "nobody owns this" against different members: GRID_BELONG_NONE and GRID_BELONG_NOMA, while the siege bonus excludes GRID_BELONG_SAME_NATION, which is our nation's tiles, and has no unowned check at all. The checks disagree, so an unowned tile may not match the value a given handler expects, and its buttons or bonuses go wrong. I'm settling on TileAds.GRID_BELONG_NULL as the single unowned value and switching every such comparison to it. I'm not keeping GRID_BELONG_NONE as an alias, because two names would let the checks drift apart again.

Here only the enum member changes. The layer type and null checks stay, and so does the province flag computed from regionProvinceId / 1000 != 31. I still need to search the rest of the project for remaining uses of the old members. A test should confirm that the Sea Defend branch is entered for an unowned tile on the tile layer and skipped for owned tiles.